In the installer page controller, the local variable that holds the installer's version checker is named `iVersionCheker` in two methods: the one that gathers installed components and `GetPreviousInstalledComponents`. The name is misspelled, and the `i` prefix reads like an interface-naming convention rather than a local. That makes the code harder to read and to search. I'd like the variable to have a clear, correctly spelled name in both places. Behaviour must stay exactly the same, since this code decides which previously installed components the installer reports.

In both methods, the code fetches `InstallerDataMgr.Instance.InstallerVersionCheckerInstance` into a local typed as `IVersionChecker1` and calls it once or more. In the first method it calls `GetInstalledComponentLst` with the version-check XML path. In `GetPreviousInstalledComponents` it calls `CheckIfComponentInstalled` for each component that has a non-blank `InstallKey`. It adds the result only when the result is non-null and its status is `ComponentInstalledStatus.Installed`. The local's name, `iVersionCheker`, has "Checker" misspelled, and the `i` prefix mimics an interface name. A search for "VersionChecker" misses it, and a reader can mistake it for a type.

I'll rename the local to `versionCheckerInstance` in both methods. That name mirrors the property it reads from, `InstallerVersionCheckerInstance`. I considered dropping the local and calling the property inline at each use. But in `GetPreviousInstalledComponents` the checker is used inside a loop. Keeping one local keeps a single property read, and it keeps the change purely cosmetic. The type `IVersionChecker1`, the method calls, the arguments, and the surrounding conditions all stay as they are. That includes the double null/whitespace check on `InstallKey` and the dedup comment about the anonymous-type key.

Both variables are locals, so nothing outside these methods refers to them. I only need to update every use inside each method and make sure the new name doesn't clash with another local or field in the same scope. No existing test should change. If I add a test, it should check that `GetPreviousInstalledComponents` still returns only the components reported as Installed and skips blank or whitespace install keys. It should also check that the installed-components method still passes `VersionCheckXmlFilePath` to the checker.